The reflection code that copies defaults and model-metadata additional values onto helper objects is hard to read because of its local variable names. A variable called `myFieldInfo` actually holds a property, `cd` holds the model metadata, and `mfi` means a property in one method and a private field in the other. Anyone debugging how `sparameters`, `_aweparams` or the parent keys get applied must first decode these names. I want the variables renamed to say what they hold, with behaviour left exactly as it is, in line with the wider naming cleanup across the helpers.

The file has three reflection routines. The first walks a set of static fields, finds a same-named property on `mytype` and copies any non-null value onto `o`. The other two walk `htmlHelper.ViewData.ModelMetadata.AdditionalValues`, lowercase each key, map the aliases `sparents`/`_aweparents` to `parents` and `sparameters`/`_aweparams` to `parameters`, and then apply the value. One does this through `GetProperty`. The other uses `GetField` with `IgnoreCase | NonPublic | Instance`. The original `key` decides how the value is applied: `sparameters` replaces the dictionary outright, `_aweparams` merges in only missing keys, the serialized parents string becomes a list of tuples, and the parents collection is fed through `Util.AddParentByStr`. Anything else is assigned as is.

None of that is wrong. The trouble is only the names. In the first routine `myFieldInfo` is the result of `GetProperty`, so the name misstates its type right next to a real `fieldInfo`. In the metadata routines `cd` gives no hint that it is `ModelMetadata`. `mfi` reads like "member field info" but is a `PropertyInfo` in one routine and a `FieldInfo` in the other. Together with the nearby `fieldInfo` used for the prefix field, that makes it easy to confuse which object is reflected on. This belongs to a broader pass fixing misspelled or cryptic names in the helpers, such as `wadap`, `wrappr`, `seledcturl` and `Midrender`.

I'm choosing names that describe role rather than reflection type. `myProperty` fits the first loop because it really is a property. `metadata` replaces `cd` in both metadata routines. For the lookup result I'll use `target` in both, since it is the member being written and the name stays true whether the member is a property or a field. Calling it `property` in one method and `field` in the other would be precise, but the two routines are near copies. Keeping one name lets them be compared side by side, and a later merge into a shared routine stays easy. I'm not restructuring the duplicated logic here. That would change more than naming and deserves its own review.

The risk in a rename is a collision or a missed occurrence. I'll check that `target` and `metadata` are not already declared in these methods or captured by a lambda, so nothing is shadowed. The field-based routine declares `fieldInfo` inside the prefix block, which is a different name. The inner `foreach (var v in val)` in the `_aweparams` branch is also untouched. Every use of `mfi` must change together, including the `GetValue` casts passed into `Util.AddParentByStr` and the one inside the merge. The property version keeps its `SetValue(o, value, null)` and `GetValue(o, null)` calls with the trailing null index argument, and the field version keeps the two-argument forms. The compiler will catch any leftover reference.

These are locals, so nothing outside the methods depends on them and no callers need updating. The key strings, alias mapping, `continue` flow and lowercasing comment stay as they are.

Tests should confirm the behaviour does not move. Each branch needs a case for both the property-based and field-based routines. `sparameters` should replace the existing dictionary, and `_aweparams` should add only keys that are missing. The serialized parents string should produce tuples with `true` as the third item. A key that matches no member should be skipped. A null `ModelMetadata` should return early, and a null static default should not overwrite a property in the first routine.